The pressure, mass and volumetric scale getters for the 6V device all divide the raw register value by 2.048, but they write that divisor as a five-argument decimal constructor call. A reader has to work out what those arguments mean before the math matches the comment above it. I want the divisor written so it visibly reads as 2.048 in all three places. Decoded scales, units and decimal places must not change, because existing devices and callers depend on them.

Each of the three scale getters does the same thing. It masks the register value with 0xFFF0, divides by a decimal built as `new decimal(2048, 0, 0, false, 3)`, then divides by 10 raised to `len`. `len` is the low three bits of the register, capped at 4. The constructor call means 2048 with three decimal places, which is 2.048. So the math is right, but the comment talks about 2.048 while the code hides that number inside constructor arguments. The same opaque form is copied three times, and anyone checking the conversion has to decode the constructor signature each time.

A decimal literal, `2.048m`, states the value directly and matches the comment's example (20490 masks to 20480, divided by 2.048 gives 10000, then 100.00 at 2 places). It is also a System.Decimal with the same value and scale as the constructor result, so the division results stay the same. I'm not pulling it out into a shared named constant. The literal already says what it is, and the change stays local to the three expressions. Nothing else in the getters changes: the masking, the cap of 4 on `len`, the `Math.Pow` divisor, and the units passed to `Scale`. The setters are probably the inverse and may have a similar constant, which I should still look at for consistency.

A test should pin the comment's example, a register value of 20490 decoding to 100.00 with 2 places. It should also cover a value whose low bits are above 4, to show `len` is still capped at 4. Running it against the pressure getter as well as the mass and volumetric getters, which read registers 44 and 32, covers every call site I touch.